Several player-facing features are dead ends in the game today. When the Olympic village button is enabled on the map, clicking it does nothing. On the collector's edition main menu, the extra content button (level guides, concept art, music) also does nothing. Finishing a building upgrade in the village raises the building's level but never applies the upgrade's effect on gameplay, so upgrades have no benefit. Winning a level goes straight to the win popup, which skips any afterword dialog or comics the level defines. All four should work as a player expects.

The boot manager's button-action switch handles cases like the change-player button and OPEN_AUTHORS, but it has no case for the map's Olympic village button or for the collector's edition extra box button. I need two new actions, GOTO_OLYMPIC_VILLAGE and OPEN_EXTRA_BOX, because those are the action names the buttons carry. The village action loads Data/Levels/olympicVillage asynchronously. The extra box action opens Data/Windows/extraBox as an ExtraBoxWindow with fog and the foreground tween, the same way other system windows are opened.

Loading the village is only useful if the level object is created as the right class. By default the level loader probably builds a generic level. So during startup, right after registerWindowFabrics, I register OlympicVillageLevel as the object type for that level path through Game2.Levels.setLevelObjectType. Doing it there means it is in place before any map button can be clicked. The two paths go into static Str fields with the existing ones, and I add the taltedex.ui.extra using so ExtraBoxWindow resolves.

finishShopBuildingUpgrade currently only increments the persisted level and clears the building's _REMAINING_TIME. The upgrade has a shop item named after the building plus "_" and the new level number, which mirrors the naming the file already uses for the next level's key. When the upgrade completes, I look that item up with ShopManager.getShopItem and call applyModifiers on it. The coefficients live in memory, so they would be lost on reload unless saved. I therefore write GameplayCoefficientsManager.serialize(null) into the mode's "GameplayCoefficients" profile entry. The loading side probably reads that key, but I still need to check that. If a level has no shop item, I skip the modifiers and still raise the level, so a missing configuration entry does not block progress. Tying this to the finish event rather than the purchase fits the resume case: an upgrade left running when the player leaves the village must finish later without charging faith again and without applying its modifiers twice.

For the level win, saveLevelResults stays where it is so results are stored no matter what the afterword does. Showing the popup moves into a callback passed to processAfterword, keyed by levelObject.getWindowName(). The boot manager's processAfterword probably calls the callback straight away when the level has no afterword dialog or comics. I should confirm that it always calls back; otherwise a level with no afterword would never show its popup. The lazy creation of myLevelWinPopup and its parking move into the callback unchanged.

The other changes are the new OlympicVillageLevel, ExtraBoxWindow, OlympicVillageUIWindow, the window data, and the Config/extraContent entries. The map window enabling the button belongs in TaltedexMapWindow.

Tests need to pin down several things. The village button is disabled for fresh progress and enabled once the levels before the last are passed. Clicking it loads the village with its UI, and the Map button returns to the map with no errors. An upgrade started and then abandoned keeps its remaining time, finishes on return at level 1, and leaves the faith count unchanged. The extra box button is missing from the standard menu, and on the collector's edition it opens a box with a guide row per level. Winning level 1 still reaches the win popup and its Next button.